In the two command-parsing routines of the PLC-like communication handler, a local counter named `iZ` records how many line-ending characters (CR, LF or CRLF) trail the received command. Its name says nothing about this. Later it is subtracted, together with the checksum length, to work out how much of the command is memory data. Readers have to trace the code to learn what `iZ` means, which makes the substring arithmetic hard to check. The counter should have a descriptive name in both routines. Behavior must stay exactly the same.

Each of the two parsing routines declares `int iZ = 0`. It then inspects the tail of `sCommand`. If the last character is "\n", `iZ` goes up by one, and by one more if the character before it is "\r". If the last character is "\r" alone, it goes up by one. So `iZ` is the length of the trailing end-of-line sequence: 0, 1 or 2. It is used only when extracting `sMemory`. The first routine uses `sCommand.Substring(37, sCommand.Length - (37 + (iZ + iSumLen)))` and the second uses the same form with offset 20. Each routine does this in two branches, one that also computes `iCH` from the data length and one that does not. These expressions strip the header, the checksum and the line terminator to leave the data field.

Nothing is functionally wrong. The problem is readability. `iZ` sits next to well-named locals like `iSumLen`, `iPos` and `iVal`, and it is the one term in the length formula whose meaning isn't obvious. I'm naming it `iEolLen`. That keeps the file's Hungarian `i` prefix and mirrors `iSumLen`, so the formula reads as "offset plus EOL length plus checksum length". I considered pulling the duplicated terminator detection into a helper, since both routines repeat it word for word. That would be a structural change, though, and this task is only about naming. Keeping it a pure rename makes review trivial.

The rename has to be applied consistently within each routine's scope: the declaration, the three increments in the detection block, and both `Substring` calls. That is twice over, once per routine, because each has its own local. Missing one occurrence would fail to compile rather than misbehave quietly, so the compiler catches any slip. `iZ` is a method local, so nothing outside these routines can refer to it. No other files need to change.

Edge cases stay exactly as they are, and I'm not touching them. The check `sCommand.Substring(sCommand.Length - 2, 1)` still runs whenever the last character is "\n". The `try`/`catch` around the memory extraction still handles lengths that come out negative or too large. I'm also leaving the hard-coded offsets 37 and 20 alone.

Since behavior is unchanged, the useful tests are regressions. Feed each routine commands ending in nothing, "\r", "\n" and "\r\n", with and without a checksum. Confirm that `sMemory`, and `iCH` where it is computed, come out identical to before, so the data field still excludes exactly the terminator and checksum characters.